When exporting inspection statistics details to Excel, any failure during the save dialog, opening the file, building the workbook or writing it leaves the application's culture setting unrestored. The rest of the app then runs with the wrong culture, which can change number and date formatting. The culture must be restored whether the export succeeds, is cancelled or fails.

Today the export method shows the save dialog. If the user doesn't cancel, it opens the stream from dialog.OpenFile(), builds the workbook with CreateWorkbook(dataGrid) and calls formatProvider.Export. On cancel it clears dialog.FileName. Only after all of that does it call RestoreCulture(). The culture was presumably switched earlier in the method for the export, so an exception from OpenFile (for example a locked file), from CreateWorkbook or from Export skips RestoreCulture and leaves the changed culture in place. I'll wrap the dialog-and-export block in try/finally and move RestoreCulture into the finally. I won't use a catch-and-restore, because it would either swallow the error or need a rethrow, and a finally covers every exit path with less code.

The using block still disposes the stream before the finally runs. The cancel branch still clears FileName, so the later success check works as before. On an exception, the code after the finally that shows the alert and opens the file won't run, which is correct. A test should make Export throw and then check that the current culture matches what it was before the export started.